After continuing a saved run, the house health label shows the wrong value. The game's internal house HP is restored, but the on-screen counter keeps whatever it displayed before the load. The label should show the restored health right away, because players rely on it to judge how much damage their house can still take.

When a saved game is continued, the manager reads houseHP from PlayerPrefs ("SavedGameCurrentHealth") along with level, wave and orbs. It updates the orb display values nearby, but it never writes the restored value into houseHealthLabel. The label probably refreshes only when damage is taken, so it stays stale until the next hit. The fix belongs at the point where houseHP is restored: set houseHealthLabel.text to houseHP.ToString() there. I'll guard it with the same boolean-cast null check used for Unity objects, because the label may be missing in some scenes. Other places that write to the label still need a look.

The existing test Job3_ContinueRestoresTheSavedRun cannot catch this. It saves as soon as two enemies spawn, so house HP is probably still at its starting value and a stale label would look correct. I'll also make it wait until houseHP is below 10 (timeout raised from 30 to 60 seconds) and then assert that the "House Health Label" text equals the saved hp after continuing.